The property setters in the media item classes, the channel list class among them, keep the previous value in a local named `temp` before assigning and firing `FirePropertyChange`. The name says nothing about what the variable holds. A reader has to trace the assignment order to see that it is the value before the change, the one passed as the old-value argument. The wanted outcome is setters whose local clearly reads as the prior value, with the same name used across these classes, so the change-notification code is easy to review. Behaviour must not change.

Each setter has the same shape today. For Name, EditMode, Type and Channels it compares the incoming value to the field and, if they differ, stashes the field in `temp`, assigns the field and calls `FirePropertyChange` with `temp` as the old value. The Genre setters are slightly different. They read `_genreCAT.ChildObjectID` into `temp`, compare against it, then set either `ChildObjectID` or `ChildObject`. The object-taking variant passes `_genreCAT.ChildObjectID` as the new value. The existing comment says that comparison is between a Genre object and an object id, so in practice it always fires. The Channels setter also unhooks and rehooks the `SmartHashtable.Changed` handler around the swap.

Nothing is broken. The problem is only that `temp` hides intent. Inside `FirePropertyChange(name, temp, value)` it is not obvious which argument is old and which is new, especially in the Genre and Channel setters where the "new" argument is re-read from the CAT rather than being `value`. Renaming the local to `oldValue` puts the meaning in the name. I considered adding comments instead, but that repeats itself in every setter, while a rename is self-documenting. Another option was inlining the field read into the call, but that cannot work, because the field is overwritten before the event fires.

This is a pure rename inside each setter. Every use of the local must be updated together: the declaration, the Genre `if` comparison and the call. A missed one would fail to compile rather than misbehave. I am not touching the always-true Genre comparison. It stays as it is and the existing comment stays. The same rename goes into the sibling class with the `ChannelDescriptorId` and `Channel` setters, so both read alike.

Tests only need to confirm nothing moved. Setting each property to a different value should raise one change notification carrying the previous value as old and the new value as new. Setting Name, EditMode or Type to its current value should raise none. Swapping Channels should still move the `Changed` subscription to the new `SmartHashtable`.